The multi-box numeric input control is tied to two digits per box. Focus always jumps to the next box after the second typed character, even when InputsCount is different. Changing InputsCount always resets MaxNumber to all nines, which discards a valid maximum already set. Text assigned before the control finishes loading is also lost once the template is applied. The control should respect its configured digit count, keep a compatible maximum, and keep text set early.

Right now the key handling jumps to the right text box whenever CaretIndex > 1, a hardcoded two-digit assumption. That ignores InputsCount. The comparison should be against InputsCount - 1 so focus moves only after the last allowed character. Similarly, the InputsCount change handler always sets MaxNumber to 10^InputsCount - 1. If someone sets MaxNumber = 500 before InputsCount = 3, the maximum gets clobbered to 999. I will guard it so MaxNumber is rewritten only when its digit length differs from InputsCount. The OnMaxNumberChanged pairing still settles, because a matching length leaves MaxNumber untouched. A negative MaxNumber's string includes the minus sign, which may skew the length check; that is probably worth a look.

OnApplyTemplate calls ResetToDefaultText, which wipes _newText. When the template is applied before the control is loaded, that wipes a value the caller set up front. I will save _newText first and restore it when !IsLoaded. Once the control is loaded, a template reapply should still reset as before. Tests should cover the focus jump at 2, 3 and 4 inputs, MaxNumber 500 surviving InputsCount 3, MaxNumber 50 becoming 999 under InputsCount 3, and text set before load still appearing after template application.